On the history filter screen, custom dates typed into the "from" and "to" fields are not handled reliably. Applying the filter as a field changes relies on validation errors that were worked out for the previous values. A valid pair of dates may fail to reach the stored filter settings, and a "from" later than "to" may slip through. Typed custom dates should be applied to the stored all-symbols settings straight away. A "from" after "to" should be refused and shown as an error on the "from" field, leaving the stored dates unchanged.

In the history filter view model, ApplyFilter first calls UpdateErrors, returns if HasErrors, and otherwise converts both dates back to UTC. It then writes them to storage, using the all-symbols settings when _symbolName is null. ApplyFilter runs as a field changes, but validation also rechecks itself at a low priority afterwards. So whatever error set HasErrors reads at that moment probably still belongs to the previous values. One typed date can be judged against stale errors, which either blocks a good pair or lets a reversed pair through. I need to confirm that UpdateErrors really only updates that cached set and does not recompute it from the current field values.

The fix I want is for ApplyFilter to recompute the errors from the current values before it checks HasErrors, through a RefreshErrors call. Waiting for the low-priority recheck and applying afterwards would add a delay and an ordering dependency. Recomputing synchronously keeps the rule simple: errors are fresh exactly when storage is about to be written. I will also update the summary comment so it explains why the check is redone. The low-priority recheck can stay as it is, for showing errors.

The test belongs in the UI tests. I resolve the filter view model, the settings storage and IUserTimeService, show HistoryFilterView, and set Period to Custom. Then I type 2026-12-01 and 2026-12-14 into the two text views and check that storage holds those dates once converted back to user time. After that I type 2026-12-15 into "from". Storage must keep the earlier pair, and the "from" EditText must show the error text "The \"from\" date should be earlier than the \"to\" date." Comparing through UtcToUserTime avoids failures that come only from time zones.